The report forms contain leftover clutter that makes them harder to read. Header fields are null-checked with the awkward `!(x == DBNull.Value)` form, and the export-to-Excel routine declares a local that holds `reportViewer1.LocalReport` and is never used. I want these forms tidied with no change in behaviour. The same header values should still be read from the first row, dates should keep their yyyy-MM-dd format, and the Excel export should produce the same output.

Today the form takes its header values (客户名称, 租赁类型, 项目地址, 起始日期, 截止日期) from `dt.Rows[0]`. Each field is assigned only when the column is not DBNull, and the test is written as `!(dr1[...] == DBNull.Value)`. Separately, `输出Excel表` assigns `this.reportViewer1.LocalReport` to a local `report` at the start. That local appears unused in the visible part of the method, and the compiler probably flags it. I'll confirm by building.

I'll change the checks to `dr1[...] != DBNull.Value`. The left side is `object` and `DBNull` overloads no equality operator, so `!=` is reference inequality, the exact negation of the `==` already used. Rows that hold DBNull keep the field defaults, and `Convert.ToDateTime` still throws on a non-date value, as the comment notes. I considered `dr1.IsNull(...)` or `Convert.IsDBNull`. Those are reasonable too, but a direct `!=` keeps the change mechanical and easy to check. The report rendering and the assignments are left as they are.

Sibling report forms carry the same `输出Excel表` pattern with an unused `LocalReport` local, so I'll remove it there as well and keep the forms consistent. Other small renames of unused or poorly named locals in those forms fit the same pass. No logic is meant to change, so a test should pin down that a first row with mixed null and non-null columns produces the same `rp_` parameter values as before, with dates as yyyy-MM-dd. It should also check that the Excel export still writes and opens its file.